When stderr is redirected into stdout, the captured output can come out garbled. Lines may be lost or interleaved, and the process may even throw. This happens because the two output streams arrive at the same time. Captured stdout should stay intact under concurrent output.

Two event handlers append to Stdout_Buffer. When Redirect_Stderr_To_Stdout is set, the stderr line handler appends each line plus Environment.NewLine to the shared StringBuilder. The stdout handler does the same thing. These events probably fire on separate reader threads. StringBuilder is not thread-safe, so concurrent Append calls can corrupt its internal state. The result can be dropped text or an exception.

I'll put a lock on each append. Locking on Stdout_Buffer itself is the simplest option, since both handlers already reference it. Building the line string before taking the lock would be fine, but inside is harmless too. Any other place that reads Stdout_Buffer while the readers may still run, such as a ToString call before both streams finish, probably needs the same lock and still needs a look. The non-redirected stderr branch writes elsewhere and should be checked separately. A test should spawn a process that writes heavily to both streams with redirection on. It should then assert that every line appears whole and that the line count matches.